Two loops in the legacy serialization code copy `SketchSurfaceMeshes` into `SketchMeshes` dictionaries, one for the design data and one for the shape list. Both name their loop variable `keyValuePair`, which says nothing about what is being iterated. Rename the variable in both loops so the loops read clearly, with no change in behaviour.

Each loop walks `SketchSurfaceMeshes` and adds every entry's key with its value's `SerializableSurfaceData` to a new dictionary. The first result goes to `dataModelDesign.data.SketchMeshes` and the second to `dataModelShapeList.SketchMeshes`. The variable name `keyValuePair` only repeats the type. Calling it `surfaceMesh` says that each element is a sketch surface mesh entry, which makes `surfaceMesh.Value.SerializableSurfaceData` easier to read.

I could pull the two identical loops into a shared helper or swap them for a LINQ `ToDictionary`. That would change structure, and possibly exception behaviour on duplicate keys, in legacy code, so I am only renaming, in both places at once to keep them consistent. The existing comment about every value needing to be non-null still holds, because the dereference does not change. The variable is scoped to each loop, so nothing else needs to change. Existing serialization tests for `SketchMeshes` output should pass unchanged, and no new test is needed beyond confirming the build.